Under SP 63 (Sp63), an I beam under a hogging (negative) moment is designed with the wrong effective depth. The design should measure the depth from the far face to the top steel, which is the tension steel in hogging. A symmetric I beam under hogging should need the same top steel as the mirrored sagging case needs at the bottom. At present the two do not match.

In the flexure bridge, the two covers are picked by the `posMoment` flag. `coverComp` and `coverTen` switch between `CoverBottomMm` and `CoverTopMm` on it, and `h0` is `HeightMm - coverComp`. For an I section, `posMoment` probably does not follow the sign of the moment. It may track which flange is in compression, or be flipped once the flanges are reoriented, but that still needs a look. When it differs from the sign, a hogging I beam takes `h0` from the bottom cover when it should take it from the top cover. I will key both cover choices directly on `input.MomentKNm > 0.0`. The cover that sets the depth is a question of which face is in tension, and that is exactly what the sign tells. I am leaving `posMoment` alone for whatever else uses it, such as the flange assignment, and that use still needs checking. The `h0 < 1.0` guard stays as it is. A zero moment now falls to the hogging branch.

The test should use a symmetric I beam with identical top and bottom flanges. It runs -150 kNm with an 80 mm top cover and a 40 mm bottom cover, then +150 kNm with the covers swapped. It then asserts that the sagging `AsBot` is positive and equals the hogging `AsTop`. It must restore `Globals.codeNo` afterwards.